The RMI and RCI client code calls remote procedures by bare numeric IDs, such as 253 to delete a folder and 250 to start a folder bookmark. A reader cannot tell which server function each call targets, and a wrong number is easy to miss. Each call should name its function clearly.

Right now the folder code passes raw integers to RPCHelper.CallRemoteProcedure. It uses 253 for the folder destroy call, which the nearby comment calls the Folder class's DeleteFolder function ID, and 250 for the bookmark init call, which sends a start index of zero. The same pattern runs through the group, fax, session, version and RCI boxlink code. The meaning of each number lives only in comments, and not every call has one. I am replacing each literal with a named constant in RPC.Defs.Consts, here FN_RmiFolderDestroy and FN_RmiFolderBookmarkInit.

I am not adding per-class constants or an enum. One shared definitions class keeps every function ID in one place for both RMI and RCI, and the call signature stays the same. The values must stay exactly 253 and 250 so nothing changes on the wire. A test should check that each constant equals its old literal. The reply handling, where a null reply and a nonzero return value raise the same exception, stays untouched.